The practice details record has no place for the practice's own VAT number (AFM). Invoicing is arriving: receipts and invoices will be issued and, for e-invoices, sent to the tax authority's service. Each one has to carry the issuer's VAT number, both on the printed document and in what is transmitted. So the practice's VAT number needs to be stored alongside its name, specialty and address. It must load and save like every other practice field.

Right now cPracticeInfo holds name, surname, specialty, address, region, city, postcode, email, website and a few flags. It fills them from a data row by reading columns such as ONOMA, EPONIMO and EIDIKOTITA through Text(). ApothikefsiStoixeiwn builds a list of FbParameters, one per field, and writes them back. Nothing in it covers the practice's VAT number. The new invoice work (cInvoice, with its series, patient VAT snapshot and e-invoice MARK/UID) needs the issuer's AFM for printing and for the e-invoice payload. I'll add a plain string property AFM, default "", next to Eidikotita, in keeping with the Greek-transliterated naming. Load reads it as Text(r("AFM")), the way its neighbours are read. The save list gets an "@AFM" parameter.

Adding the parameter to the list is not enough. The UPDATE statement that consumes the parameters has to reference @AFM, and the practice table needs an AFM column. That means a schema or migration step, probably something other files handle and I still need to check. Text() presumably turns a DBNull into "", which covers existing rows after the column is added empty. The settings form also has to expose the field. A test should pin a round trip: set AFM, save, reload, and get the same value back. It should also show that a record with no stored AFM loads as an empty string.